After a battle is retried, the fresh scene's cannon must not keep updating the charge bar of the previous scene's cannon button. Nothing guards this today, so a stale button could quietly show a charging cannon that no longer belongs to it.

The cannon's state is shared through statics such as Cannon.isReady and Cannon.onReady. The earlier test has to null onReady by hand, which shows a callback can outlive a scene. On TowerDefenseGameplay.Retry the level reloads and a new cannon starts charging. If the old button's tk2dUIProgressBar is still wired to that shared state, it would keep moving. I am not changing production code here. I want a regression test that pins the current separation, so a later refactor of how the button hooks into the cannon cannot reintroduce the leak unnoticed.

The test opens a battle, keeps a reference to the old button's mProgressBar, and retries. It waits, with a 3 second limit, until "TowerDefenseGameplay_HDPI" appears twice in EngineLoop.loadedLevels, which shows the reload really happened. It then records the old bar's value. It checks that Cannon.isReady is false so the new cannon is actually charging. After one more second of engine time, the old bar's value must be unchanged. Using System.Linq is needed for the count.